The S-101 code no longer builds against the current service contracts. The contracts have moved to a different namespace, and the feature-catalog query now returns one more out value. Loading the feature catalog must compile and keep behaving as before.

The S-101 code imports ArcGIS.Desktop.Internal.Maritime.ServiceContracts and calls a feature-catalog method. That call fills out arrays for feature types, complex and simple attributes, associations, information types, roles and messages, and the results go to ParseFeatureCatalog. The contracts now live under the ServiceContracts namespace, so the using directive has to change. That namespace probably also declares its own CodedValueDomain, which would clash with ArcGIS.Core.Data's type. An alias that pins CodedValueDomain to ArcGIS.Core.Data.CodedValueDomain keeps the existing uses bound to the core type without touching each reference.

The method signature gained an out parameter just before messages. ParseFeatureCatalog has no use for it, so I'll pass a discard rather than thread a new array through the parser. Other call sites of this contract method in the project probably need the same extra argument, and I still need to check for them. A test should confirm that the parsed feature types and messages still reach ParseFeatureCatalog unchanged.